When a plain phone button (not the mobile app) calls the modem, its alarm is recorded, but the alarms tab does not show it properly. With "only the selected button" chosen, the call never appears. Elsewhere it shows as an unknown "? number" entry instead of the button's name and number. Operators need to see these calls labelled with the right button, whichever filter is chosen.

In the alarms view model, the handler for new alarms filters against the selected button. It compares e.DeviceID with button.ButtonID, while the full reload already compares against ButtonID only for mobile-app buttons and against Phone1 otherwise. The handler also finds the label only through buttons.GetButton(e.DeviceID) and formats it with ButtonDetail.ButtonID. So a modem call from a phone button, whose device ID is the phone number, is dropped by the filter in rdOnly mode. When it does get through the filter, it is labelled "? 79001230001". I'll make the new-alarm handler use the same ButtonID-or-Phone1 rule as the reload, and fall back to buttons.GetPhone for the lookup. The label should show the device ID that actually arrived, so a phone button reads "Склад (79001230001)". I also want the list loaded once in the constructor, which is probably needed so the tab isn't empty until the first filter change.

The existing modem test only checks MAlarms and the event log, so I'll extend it to drive the real form. It takes the FormMain from ProgramFixture, keeps the button that AddPhone returns, and waits for it in listButtons. On the UI thread it selects that button and checks rdOnly. After the ring it waits for listAlarms to contain "Склад (79001230001)". The filter has to go back to rdAll before the assert, so a failure doesn't leave the shared form filtered for the rest of the test class.